When the internet connection is down during setup, the user sees the Skip/Retry dialog, but clicking Retry has no effect: the step still reports failure. Retry should count, so that the step reports what the dialog returned. Separately, email validation rejects valid addresses with top-level domains longer than four letters, and it accepts addresses whose local part has stray characters such as commas or slashes. Both should be fixed.

In the web-exception handler, I call IsInternetLive. If the connection is live, the handler shows the non-internet Skip/Retry dialog and stores its result in bStatus. If the connection is down, IsInternetLive catches the failure, logs ESIInternetDown and shows DisplaySkipRetryDialog(true) itself, but throws the result away and returns false. The handler then leaves bStatus as it was, probably false, so a successful retry is lost. I don't want IsInternetLive to return the dialog result, because it is public and its bool means "is there a connection". Instead, I keep the dialog's answer in a private field that IsInternetLive writes in its catch block, and the handler reads it in a new else branch. The field starts false, so the old outcome stays when no dialog ran. One thing to check is whether IsInternetLive can return false without reaching its catch block. If it can, the field would hold an older answer. The other setup window uses the same pattern and needs the same fix.

The email regex has two faults. In the local-part class, "+-s" is parsed as a range from '+' to 's', which lets in commas, slashes, colons, '@' and more. The TLD group, {2,4}, rejects longer TLDs. I'll escape the hyphen, drop the stray 's' and use {2,}. Tests should check that a retry after an internet-down failure reports success, that an address with a long TLD passes validation, and that an address with a comma in the local part fails.